The start page view's code-behind is harder to read than it should be. Every button handler and the load handler finds the hosting window with a nest of redundant parentheses, and local variables use a field-style name with a leading underscore. Similar naming slips, odd casing and a misspelled "Frist" property, appear across the view models and views. I want a readability pass that gives names consistent conventions and strips needless syntax, with no change at all in how the application behaves.

In this view, BtnUse_Click, btnMin_Click, btnClose_Click, btnRetry_Click and the load handler each take this.Parent as a Viewbox and then its Parent as a Window. Each one wraps that expression in two or three extra layers of parentheses that change nothing. The load and retry handlers also store the result in a local called _parent, which reads like a field. If the window is found, they pass it to StartPageViewModel.Instance.Init. The minimize handler sets WindowState to Minimized, and the close handler hides the window.

I'm doing this as a plain rename and simplification pass. I'm not pulling the lookup into a shared helper, even though five handlers repeating the same expression suggests one. A helper would change the shape of the file and make it harder to check that nothing behaves differently. Dropping the parentheses keeps the same precedence, and renaming _parent to window keeps the same flow, so each handler does exactly what it did before, including when the parent is not a Viewbox.

The same pass reaches other files: the token-prefix locals, the serial-number builder, the recharge popup's fields and locals, and the "Frist" capacity property in the view model. I also remove a Func that was only called straight away. Renaming that property also changes the string passed to RaisePropertyChanged, so I still need to check any XAML bindings or code that use the old name, or they will quietly stop updating. There is no new logic to test. A useful check is that loading the page and pressing retry still call Init with the hosting window, that minimize and close still act on it, and that the capacity value still shows in the UI after the rename.